The category button panel misbehaves. Each page leaves out one category, because its buttons start one item past where the page should begin. The page-up button stays disabled on the second page, so the first page can't be reached again. After selecting categories, a button that was deselected can keep the highlight color instead of going back to its own color. Categories need to page and highlight correctly.

Two problems are in the paging code. The refresh loop computes the list index as currentPageIndex * PageSize + i + 1, so each page begins one item late. Index 0 is never bound at all, and every later page skips one item at its start. I'll drop the + 1. Also, setPageUpDownButtonStatus enables btnPageUp only when currentPageIndex > 1. With zero-based pages, that disables it on page 1, the second page. It should be > 0, which matches how btnPageDown compares against productCategoryPageCount - 1.

The color bug is in the click handler. It reads bc = b.BackColor only after the non-custom branch has already painted the highlight. So the color saved for the next ResetButton is the highlight, not the button's own color. I'll capture bc before any highlighting, and still call ResetButton before storing it, so the previous button is restored from the old saved value. One edge case: clicking the button that is already selected, on the page where it was selected. Its BackColor is already the highlight then, so in that case I take the saved selectedButtonBackColor. Tests should check that page 0 shows index 0, that page-up is enabled on page 1, and that re-clicking or switching selection restores the original colors.